The metadata-building code in the ORM base has accumulated redundancy that makes it harder to read and maintain. The table-map attribute is looked up twice for the same type, the mapping from property type to DbType checks `short` twice (the second check can never fire), and the foreign-key validation copies the primary-key metadata into a throwaway alias before using it. I'd like this tidied up so each piece of information is obtained once and used directly. Behaviour must stay exactly the same: table names, primary keys, DbType results and the foreign-key mismatch message should all be unchanged.

When building metadata for a type, the code already holds a `tm` variable that is probably the `TableMapAttribute` fetched just above to decide `MapTable` (the `else` branch falls back to `t.Name` when there isn't one). A few lines later it calls `Attribute.GetCustomAttribute` again for the same attribute type into `tmAttribute`, just to read `PrimaryKeys`. I'll drop the second lookup and read `tm.PrimaryKeys` directly, keeping the same null check so a type without the attribute still gets an empty key array and `IsMultiPrimaryKey` stays false. I need to confirm that `tm` really is typed as `TableMapAttribute` and comes from the same `t`, not from a base type or some other attribute. Otherwise this would quietly change which keys are picked up.

In the type-to-DbType mapping, `short` and `Nullable<Int16>` are checked and return `DbType.Int16`. A later line checks `short` and `Nullable<short>` again. Since `short` is `Int16`, that later check is unreachable, and deleting it cannot change any result. I'm not reordering or adding mappings here. Other gaps in the list are a separate concern.

In the foreign-key validation loop, `tPrimaryKeyFieldMetaData` is just assigned from `primaryKeyFieldMetaData` and never reassigned. I'll use `primaryKeyFieldMetaData` directly both in the type comparison and in the error text. The message, including its existing "forgin" spelling, stays character-for-character the same, because callers or tests may match on it. The back-reference skip, where the foreign-key property type equals the entity type, is untouched.

Tests should pin down behaviour that must not move. That means primary keys for a type with and without the attribute, including a multi-key case. It also means `Int16` and nullable `Int16` mapping to `DbType.Int16`, and the exact mismatch message produced when a foreign key's type differs from the primary key's type.